The RGB-to-HSV and HSV-to-RGB conversions in MyMath are very hard to follow. Their locals are named num, num2, num3 and so on, and every comparison is first stored in a throwaway flag, flag2, … variable before the if that uses it. Because of this, nobody can check the colour math against the standard formulas without tracing each variable by hand. I want both conversions rewritten with descriptive names and direct conditions so the code reads like the textbook algorithm. The output for every input, including edge cases, must stay exactly the same.

Both conversions already implement the usual HSV algorithm. The RGB-to-HSV routine divides r, g and b by 255.0 and finds the largest and smallest channel. It takes their difference and, when that range is positive, turns it into a sector-relative hue chosen by whichever channel is largest. It then divides the hue by 6.0, takes saturation as range over max unless max is 0, and uses max as the value. HsvToRgb wraps h into range, clamps s and v to 0–1, splits h*6 into an integer sector and a fraction, scales two of the three channels per sector, and rounds to bytes by adding 0.5 before truncating. The logic is fine. The problem is that none of it is visible through names like num, num3 and value4.

I plan a purely mechanical rename with no change in behaviour. In the first routine, num becomes max, num2 becomes min, num3 becomes hue and num4 becomes saturation. value4 only copies num, so I drop it and pass max straight into V. In HsvToRgb, num, num2 and num3 become r, g and b, num4 becomes sector and num5 becomes fraction. Every single-use boolean is folded into its if condition. Each flag is computed right before its if and never read again, so inlining cannot change the order or the result of any evaluation.

One choice needs care. I keep hue as a single variable that first holds the range and then becomes the hue, instead of adding a separate range variable. That mirrors the current data flow exactly. When the range is 0 the hue stays 0 and then 0/6 is 0, which is the defined result for greys. Splitting them would invite someone to restructure that branch. Saturation also recomputes max - min separately, as it does now, rather than reusing the range. By then hue has been overwritten, so the recomputation is needed. The existing comments about the red wrap, black input, sector 6 and rounding still describe the code accurately and stay where they are.

In HsvToRgb I drop the explicit (double) cast when subtracting sector from h. An int converts to double implicitly, so the arithmetic is the same. The switch keeps `case 0:` sharing a body with `default:`. That is what makes h of exactly 1.0, sector 6, behave like sector 0, so I leave the arms and their order alone. I also leave the handling of negative h and the clamping unchanged. This is a readability pass, and any change to semantics would belong in its own discussion.

Nothing outside these two methods should need edits. The public signatures and the HsvColor fields H, S and V stay as they are. Callers probably depend only on those, though I should still check that nothing reflects on parameter names. Parameter names do not change anyway, only locals.

A test should pin down current outputs before and after. Black should give S of 0 with no division error. A mid grey should give H of 0 and S of 0. Pure red, green and blue should give hues of 0, 1/3 and 2/3. A colour with b greater than g and red as the largest channel should exercise the +6 wrap. In HsvToRgb the test should cover h equal to 1.0 mapping like 0, each sector 0–5, s and v outside 0–1 being clamped, and channel values of 1.0 rounding to 255. Round-tripping all primary and secondary colours should give back identical Color values.